When the server answers that a call's session is not found, the game restarts and logs in again. Until that happens, calls that still carry the dead session keep going out, including calls queued just before and calls made from failure callbacks. Each one fails the same way, adds traffic and noise, and may fire more failure handling. Behind a kernel setting, calls tied to a session the server has already rejected should be dropped without being sent, as a stopped engine drops them. Calls made under the next login's session must go through normally.

Today the engine takes whatever the scheduler returns next and always processes it. When a reply's result is not ResultOK, it works out the error code and ends the call with a server error, but it remembers nothing. So after a session-not-found answer, every later call that still carries the old "session" parameter is sent and rejected again. The retry made from the failure callback is the clearest case: the restart has been triggered but the relogin has not happened yet.

I will keep the rejected session value itself. When the error code is ErrorCodes.ResultSessionNotFound, I read the call's "session" parameter into a field. Before a scheduled call is processed, if KernelSettings.BlockCallOnInvalidSession is on and that call's session equals the stored one, I log a warning and skip it: no coroutine and no callbacks, which matches how Stop drops calls. I rejected clearing the scheduler queue, because calls created afterwards with the stale session would still get through. I also rejected blocking all calls until relogin, because that would block the login call itself. Comparing by value needs no explicit reset, since the next login brings a new session and its calls simply don't match. One edge: if a session-not-found reply comes for a call without a session parameter, the TryGetValue out parameter leaves the field null, and blocking stops. I also need KernelSettings injected here.

The test only works if listeners come back after the restart clears the bus, so RestartManager has to re-inject the root container and re-run the IInitializable objects. That part gets its own test. For the engine, a test should set a bogus session and check that exactly one call with that session is logged as sent. The retry's callbacks must never run, and a call made after the relogin must succeed.